The solvers' null-argument guard on the right-hand side goes through a helper with the unclear name `YF` on `LinearOperator<T>`. The call sites don't say what they check. The helper should have a descriptive name so the validation in every `SolveInto` overload reads plainly and is easier to maintain.

In this decomposition class, both `SolveInto` overloads call `Decompose()` first. Then they pass the right-hand side through `LinearOperator<Complex<A>>.YF(rightHandSide, "rightHandSide")` before comparing `BaseMatrix.RowCount` against the vector's `Length` or the matrix's `RowCount`. From its arguments, the call is probably a null check that names the parameter. The name `YF` hides that, and `YF` is also used for an unrelated instance method (`this.YF()`) in sibling decompositions, which makes things worse. I'll rename the static helper to `CheckNotNull` and leave the instance `YF()` and neighbouring helpers like `ZF` alone.

The order of checks and the exception types must not change. Only the name changes. Because the helper lives on the shared `LinearOperator<T>`, every caller has to move in the same step. That covers the complex, real, Hermitian-eigenvalue and constant-matrix decompositions, for both vector and matrix right-hand sides. Any leftover `YF(x, "name")` calls should be found by searching the project. A test should pass null to each `SolveInto` overload and confirm it still fails on the null check before any dimension mismatch.